The client method that returns a user's display alias is named GetUserLoginId, even though it returns the user's UserAlias. Callers therefore read as if they send or compare login IDs when they actually use aliases. Examples are the mute and caster commands, the whisper checks and the kick dialog. The method and the local variables holding its result should be named for what they contain. The aim is that no one mistakes an alias for a login ID again.

In one client class, GetUserLoginId returns FindUser(UserKey).UserAlias. The other client's version finds the user and returns String.Empty when none is found. Every call site passes that alias on. The selected-user property returns it. The USER_SEND_CHAT_ALLOWED_ON/OFF and CASTER_ON commands send it. The whisper logic compares it against TeacherAlias and passes it to IsWhisperOpen and ToggleWhisperChat. The name is simply wrong. That is dangerous once someone adds a real login-ID lookup, or "fixes" a caller to send a login ID where the server expects an alias. I'm renaming the method to GetUserAlias in both client classes rather than adding a wrapper. Keeping the old name alive would keep the confusion. I'm also renaming the locals selectedLoginId and avpLoginId to selectedAlias and avpAlias.

Behaviour must not change. The methods keep their bodies, and each command still receives the same string it did before. Because this is a rename, the compiler will report any caller I miss. I still need to search the remaining files for GetUserLoginId, including any interface that declares it. A test should confirm that GetUserAlias returns UserAlias for a known key. For the class with the null guard, it should also confirm that GetUserAlias returns an empty string for an unknown key. The mute and caster commands should still carry that alias.